The test harness has no easy way to put a scene-style world part into a place, or to find nodes that the runtime builds, such as touch areas, GUI controls and chat widgets. Tests for touch, click, dialog, chat and the player GUI need both, so that they can drive those features end to end instead of poking at internals.

The `Place` helper can already start a VM, run frames, read summaries and filter printed lines per script. Tests can't yet build a part the way a game's scene holds it. Nor can they walk the scene tree to grab a control or area the runtime creates. So I'm adding a static `Part` factory. It builds a `RigidBody3D` named after the last segment of the dotted path, carrying the `roblox_path` and `roblox_class` metas, with a box `CollisionShape3D` whose size defaults to 2. Having a real body matters, because touch tests emit `BodyEntered` with that body and the runtime probably finds a part's object by its metas.

For lookup I'm adding a depth-first `Nodes` enumerator, starting at `Tree.Root` unless a start node is given, and a generic `Node<T>` that returns the first match by type and name. A start node lets tests scope searches, for example a `Label` named "Text" under one panel, or an `Area3D` under one part. Using `First` means a missing node throws, which fails the test clearly. The new tests should exercise these helpers together with the touch, click, GUI and chat behaviour.